The credit-class tests for the subject-plan detail screen each set up data under their own academic year, in the range 2064-2065 up to 2090-2091. That range probably overlaps years used by other test classes that build plans the same way. When suites run together, or a leftover row survives a failed cleanup, lookups by year can match another test's rows, and tests fail intermittently or pass for the wrong reason. Each test here should keep its own year, with this class's years clear of every other suite, so it sees only its own data.

Every test in KeHoachCreditClassTests starts from a Const namHoc and hands it to NewPlan along with a short tag such as "TC1" or "TC13". That year then drives the setup. Some tests query by it directly: the week-shift test inserts a PLAN_KeHoachTuan row with a SELECT from PLAN_KeHoachNam WHERE Nam_hoc equal to the year, and the subject-move test inserts a second PLAN_KeHoachMon row carrying the same Nam_hoc. The screen under test probably filters its plans by year as well. The year is therefore the main thing that keeps one test's rows apart from another's.

Inside this class the years are already distinct. They step down by two from 2086-2087 for the TC2 test to 2064-2065 for TC13, with 2090-2091 for TC1. The trouble is probably between suites. Other test classes that create year plans likely pick years in the same 2060s–2090s band. If two suites share a year, the PLAN_KeHoachNam lookup can return more than one ID_kh, or the screen can list plans and credit classes that another test made. Those rows could also be left behind by a cleanup that never ran. Either way the tests become order-dependent and flaky.

The simplest fix is to move this whole class into a band that nothing else uses, and I am choosing 2160-2161 through 2184-2185. I keep one year per test and the same step of two, so the start and end years of each pair stay consecutive, like the existing ones. TC1 takes 2160-2161 and the others follow in the order they appear in the file, ending with TC13 at 2184-2185. I considered deriving years from a shared counter or a random value. I rejected that because fixed constants keep failures reproducible, and anyone inspecting a leftover row can tell which test made it. Widening the per-test tags would not help either, because the collision is on the year, not on the names.

The week-shift test hardcodes the dates '2090-09-18' to '2090-09-24' in its PLAN_KeHoachTuan insert. Those dates did not sit near that test's old year of 2076-2077. The row is tied to the plan year through ID_kh, not through the dates, so I leave them as they are. The tests whose names mention weeks still need a check that they read Tuan_thu and not calendar dates matched to the year. The settings test deletes and restores a dmThamSoHeThong row that does not depend on the year, so moving years does not affect it.

Other test classes that build year plans need the same treatment. Each one should get its own band so that no two suites share a year. I still need to go through them and confirm where each band sits, so that my new range does not land on one of them. I also need to check that nothing in the application rejects years this far ahead. The current values already reach 2090-2091, so 2160s values probably will work too.

There is no new behaviour to test here. What matters is that every test keeps passing with the new years, whether it runs alone, in any order, or alongside the other suites. It also has to pass again on a database where a previous run left rows behind under the old years.